In the text block tooltip behavior, the size-changed handler calls the measured `TextBlock` "parent" and the tooltip it creates "tt". Neither name says what the variable holds, so readers misread the logic. The variables need clear names that match the renaming under way in the other `Extentions` controls. The behavior must not change at all.

`ApplyToolTip` casts `sender` to a `TextBlock` and builds a `FormattedText` from its `Text`, font family, style, weight, stretch, size and foreground. If the block's `ActualWidth` is smaller than the measured width, it sets the block's `ToolTip` to a new `TextBlock` that carries the same text. Otherwise it clears `ToolTip` to null. The cast variable is named `parent`, but it is the element itself and not a parent. That suggests a visual-tree lookup that never happens. The tooltip variable `tt` is only an abbreviation.

I am renaming them to `textBlock` and `toolTip`. This is the same treatment the slider and textbox controls are getting, where `num`, `pd` and `textBox2` become descriptive names. The rename stays local to the method. I am not touching the width comparison or the font arguments, so a truncated-text check should give exactly the result it gives now. A test can pin this down. It should check that a block narrower than its text gets a `TextBlock` tooltip with matching `Text`, and that widening the block clears the tooltip to null.